The confidence-mapping loop in AI.Common.Implements names each detected object `tmp`, which says nothing about what it holds and makes the mapping code harder to read and review. Give the loop variable a descriptive name, with behavior staying exactly the same.

When `_confidenceMapInfo` is set, the loop walks `results`. For each item it checks whether the map has an entry for the label's index. If it does, it calls `CalculateMappedConfidence` on the score and builds a new `DetectedObject` that copies label, bounding box, contour, description and measurements, swapping in the mapped score. If it doesn't, it passes the original item through unchanged. The variable `tmp` shows up in every one of those lines, and the name hides that it is an `IDetectedObject`. That matters most in the long constructor call, where five properties are read from it.

I'm renaming it to `detectedObject`, which matches the element type. I'm not pulling the mapping into a helper or a LINQ `Select`, because this should be a pure readability change with no effect on order or allocation. The name doesn't clash with the `DetectedObject` type, since C# is case-sensitive. Existing tests of the mapping should pass untouched.